In scene one's camera intro, the pencil that follows the animation does not reliably end at its target once the clip finishes. It should finish exactly at the target. The test should check that, and also check how often the fixed-step coroutine helper acts.

SyncObjMovementToAnim sets the object's localPosition by lerping from the start to the target position with the clip's normalizedTime. On the frame where the animation has just stopped, the clip's time is probably reset, so normalizedTime no longer reads 1. The last update then leaves the pencil short of its target or back near the start. Clamping normalizedTime would not help, because the value is already reset rather than past 1. The fix is to use 1 whenever syncAnimComp.isPlaying is false, so the final frame lands on the target. In the scene test I'll assert that the pencil's localPosition equals (10, 0, 0) after Player.Run(1f). The existing checks on the halfway position and on replaying the intro still have to hold.

While I'm in this test I also want to pin down CoroutineHandler.DoSmthEveryFixedFrame. It should act once at its start, then once per physics step of 0.02 s, which is 51 calls over one second. Its completion callback should have fired after a further 0.1 s. I'll start it on the CrossScale object with a fresh WaitController.